Every web method in the c__n_webservice class connects the shared application transaction through a helper whose name carries an odd numeric suffix. The meaning of that suffix is unclear. It makes the connect step harder to read, search for and call correctly, and it is easy to mistype. I want the helper known by a plain, descriptive name, with every method in the class calling it by that name. Connection behaviour should not change: same transaction, same database argument, same returned string. The project must still build with no leftover references to the old name.

Today each web method connects before its first query by calling `this.newconnectdb_2_1528663888<Sybase.PowerBuilder.PBTransaction>(ref c__webservice.GetCurrentApplication().sqlca, d)`. Some methods pass `as_db` as the database argument instead of `d`. Some keep the returned string in `ls_return`, `ls_sqlconnect`, `ll_ret`, `connectResult` or `_nt_4_sql`. Others ignore it. The pagination methods then point `ls_table` or `spsql` at `dbo.Pagination`. Nothing is wrong with what the call does. The only problem is the name, whose numeric tail tells a reader nothing, and the same name is repeated in every method.

I'll rename it to plain `newconnectdb` and keep the generic parameter, the `ref` on `sqlca` and the database argument exactly as they are, so only the identifier changes. I could add a short-named wrapper that forwards to the old method, which would shrink the change. But then two names would stay in use and the odd one would never go away. A straight rename leaves the class with one name. The catch is that it has to be complete. The definition needs renaming as well, and because the class is partial and spread over many files, every call site in every file must move together or the build breaks. I still need to check three things. First, that no member called `newconnectdb` already exists, which could clash or create an ambiguous overload. Second, whether anything refers to the old name as a string, for example by reflection or in configuration, since the compiler would not catch that. Third, that any web service contract does not expose the helper's name.

A clean build is the main check, together with a search that finds no remaining `newconnectdb_2_1528663888`. Beyond that, a test should confirm that a pagination method and one that ignores the result still connect `sqlca` with the given database argument. Where the result is kept, the test should confirm it is the same string as before.